The Good module view model (in SolnoVo.Modules.Good.ViewModel) relies on a project-internal copy of the MvvmLight command and threading helpers, and it imports Global as a namespace. The view models should use the standard MvvmLight WPF library directly, so the in-house copy no longer has to be kept, and they should reach Global's members without qualifying them.

Today this view model imports SolnoVo.Infrastructure.MvvmLight.Command and SolnoVo.Infrastructure.MvvmLight.Threading for its RelayCommand-style commands and DispatcherHelper. The project is moving to GalaSoft's MvvmLight package, so these imports become GalaSoft.MvvmLight.CommandWpf and GalaSoft.MvvmLight.Threading. I pick CommandWpf over the plain Command namespace because the WPF flavour ties CanExecute to CommandManager's requery, and the surrounding code already calls CommandManager.InvalidateRequerySuggested. SolnoVo.Contract.Global is a type rather than a namespace, so it needs "using static" for its members to stay in reach unqualified.

The same import swap is needed in every view model that uses these helpers: Login, Ticket, Pay and the other Good view models. Any fully qualified Infrastructure.MvvmLight.Threading.DispatcherHelper call must also point at the GalaSoft namespace. I still need to check that the package's DispatcherHelper is initialized at startup, and that its command signatures match what the internal copy offered. A build, plus a check that command enablement still refreshes after background loads, should settle it.